The deserialization helper class for data extraction exposes most of its readers under short names that say nothing, such as hpl, hpm or hqh, and for about a dozen types it also has a second, descriptively named method that only forwards to the short one. Callers therefore mix both styles, the helper carries near-duplicate code, and a reader can't tell from a constructor which type is being read without looking up each method. We want every reader in the helper to have one descriptive name, with no forwarders left. Deserialization behaviour must not change.

Today each reader in SerializationUtil takes an entry name and the SerializationInfo, fetches an object inside a try block and casts it to the target type. The real work lives in methods named hpl, hpm, hpp, hpq through hqn. Further down there is a block of public wrappers, such as GetColumnList, GetMergeSettingList, GetBool, GetOutputType and GetReport, whose bodies are just a call to the matching cryptic method. The comment above the generic hpp<T> says these wrappers are "what the callers name". Some callers still use the cryptic names directly, for example the ones that read FormatInfo and the column flags, and the one that reads the drawing data extractor, report, output settings and wizard settings.

The simplest fix that removes the duplication is to give each real method its descriptive name and delete the forwarders. Keeping the wrappers and marking the short names private would also work, but it keeps two methods per type for no benefit. Where a descriptive wrapper already exists, I move that name onto the real implementation so its callers keep compiling: hqh becomes GetColumnList, hqf becomes GetBool, and so on. Where no wrapper exists, I pick a name from the return type, such as GetFormatInfo, GetColumnFlags, GetDrawingDataExtractorSettings, GetFileList, GetFolderDictionary or GetUnitType.

Two naming clashes need care. GetReport already returns the concrete DxReport, so the reader that returns the IDxReport interface needs a different name, and GetIDxReport matches the existing GetIDxFileReference pattern. The generic hpp<T> currently overloads the non-generic hpp, which returns IDxDrawingDataExtractorSettings, and that pairing is confusing. I split them: the non-generic one becomes GetDrawingDataExtractorSettings and the generic one becomes GetValue<T>. Its summary should say what it does: it reads an entry as T, and a missing entry gives T's default. GetGenericDictionary and GetEnum keep their names and now call GetValue. The GetEnum comment that refers to hqg has to point at GetUnitType instead.

Behaviour should stay identical, because only the signatures change and the bodies are untouched. The default handling is the part most worth keeping intact. GetBool returns false on a null result, GetColumnFlags and GetUnitType return the type's default, and GetValue<T> returns default(T). The reference-type readers simply cast the result, so a missing entry comes back as null. That matters because one caller relies on `?? new FormatInfo()` after GetFormatInfo. GetBool also needs to keep its `[return: MarshalAs(UnmanagedType.U1)]` attribute on the renamed method, since I am deleting the wrapper that carried a copy of it.

These methods are public and static, so every call site of the old short names has to move to the new ones in the same change. That includes the extractor deserialization constructor and the column constructor, and probably several other serializable classes. I still need to search the whole solution for each old name. Anything outside the solution that calls the short names would break, so that needs a look too. The build itself is the main check that no reference is left behind.

For tests, I would pin down a serialize and deserialize round trip of a representative extraction object, comparing the read-back report, output settings, column flags and format info against the originals. I would also cover missing entries: GetBool gives false, GetColumnFlags and GetEnum give the default, GetFormatInfo gives null so the caller's fallback applies, and GetValue<T> gives default(T). That confirms the renaming did not change what any reader returns.